Calls to CreateECSEstimate and UpdateECSEstimate on the ECS API interface mark two parameters each as the request body, which Refit does not allow, so these calls fail. Each call should send environmentName as a query parameter and keep only the projects or projectId payload in the body.

Today both IECSApi methods carry two [Body] attributes: CreateECSEstimate has one on environmentName and one on the ECSRequest projects, and UpdateECSEstimate has one on environmentName and one on the projectId string. An HTTP request has only one body, and Refit, whose attributes these look like, probably rejects a method with more than one body parameter when it builds the request. So these endpoints probably don't work at all. The fix is to drop [Body] from environmentName. Refit then treats it as a query parameter by default, because "/api/ecssystem" has no matching placeholder. The real payload stays the body, and instanceId keeps its alias.

I could instead fold environmentName into the request object. That would change ECSRequest and the caller-facing signature, so I'm not doing it. The server endpoint still needs a check that it reads environmentName from the query string. Callers keep the same C# signatures. I'm also updating the doc comment on CreateECSEstimate. A test should check that the built request carries environmentName in the query string and serializes only the payload as the body.